When a script refers to a control by its visible text, the host can end up on the wrong element. A tooltip label, or any other plain label whose text matches the name of a button or field, may be picked in place of the real control, and a click lands on something that does nothing. Hovering to find the control behind a tooltip is also fragile, because the screen can rearrange itself while the hover runs. Lookup by name should reach the control a user would actually click, and a label should be chosen only when nothing else matches.

Control resolves a name in this order: a "#n" index, then an exact text match on an enabled control, then an exact match on any control, then a prefix match, and finally HoverFor. None of these steps looks at Kind. A tooltip label that shares its text with the control it describes ("Save" beside a "Save" button) can therefore be chosen ahead of the button, depending on list order. HoverFor has its own problem. It collects candidate positions, hovers each one, and returns that same position i once some control with the label's text appears. The hover can add or reorder entries in GUI.Screen, so i may no longer point at the control that was hovered. The success check also matches any control with that text, not only a label.

I'll exclude Kind "Label" from the three text searches so that real controls win. Hovering still comes before labels. After that, as a last resort, an unrestricted prefix search can still return a label, so a script that really wants a label keeps working. I prefer this to dropping labels completely. In HoverFor I'll collect tooltip strings rather than positions. On each pass I'll look the index up again by tooltip before pointing, and once more before returning. The check will require the appearing element to have Kind "Label", because a tooltip shows up as a label.

One edge case: two controls with the same tooltip would both resolve to the first one. That seems acceptable for now. I'll also need to check that the Kind values really are the string "Label" wherever the screen list gets filled in. Tests should cover a button and a label sharing the same text, with the button chosen. They should also cover a tooltip hover that shifts screen indices and still returns the hovered control, plus a case where only a label matches.